The UI form's code for messaging the CLIA module duplicates logic that already exists in the OS access layer. The form keeps its own copy of the window class name and its own routine to find that window and send it a message. The result is two copies that can drift apart. The form should ask the module whether it is active and ask it to show its log through the single shared path. Behaviour should stay the same.

Today the form declares CLIA_MODULE_WINDOW and a private SendToCLIAModule(msg, wParam). That routine calls MessageWindow.FindWindow, returns false when the handle is zero, and otherwise builds a Message carrying CLIA.mainHandle as lParam and sends it. The CLIA class in MILEDEX.OSAccess already has a static SendToCLIAModule(msg, wParam, lParam) that starts the same way, with FindWindow on its own CLIA_MODULE_WINDOW and a zero-handle check. It is private, so the form could not reach it, and that is probably why the copy exists. Rather than keep two window names and two send paths, I'll make the CLIA method public and delete the form's private copy and its constant.

IsCLIAActive and ViewCLIALog will call CLIA.SendToCLIAModule and pass CLIA.mainHandle explicitly as lParam, which keeps the lParam the form sent before. ViewCLIALog still needs the false return when the module window is missing, because that is what re-enables formActions and the dialog selector. I need to confirm that the CLIA version's return values match, true after sending and false when the window isn't found. I also need to check that its window name equals "ISCUSflexCLIAModule". A test should pin down that with no CLIA window present, IsCLIAActive returns false and ViewCLIALog re-enables the controls. With the window present, both messages should arrive with mainHandle as lParam.